When I add an item to the sell list, the production area shown belongs to whichever row is selected, not the line I just added. It appears in the production factory box, and it errors if no row is selected. It should show the new line's production area.

After the new row is filled in, the code reads `ProductionArea` from `dgvSellChsList.SelectedRows[0]`. Adding a row does not seem to move the selection, so this picks up an earlier line's area. If the grid has no selected row, indexing `SelectedRows[0]` throws. The value also goes into `txtProductionFactory`, which is the wrong box for an area. The method already holds `index` for the row it just populated and uses it for `PeopleDiscount`. So I read the cell through `Rows[index]` and write it to `txtProductionArea`. I am not forcing a selection change first, because that could fire selection handlers and change more than this display.

The null check on the cell value stays, so a new line with no production area leaves the box unchanged. I still need to confirm that `txtProductionArea` exists on the form and that `txtProductionFactory` is filled properly somewhere else. The existing comment about the `PriceName` combo cell points to a separate fragility, which I leave alone. A test should add two lines with different areas while the first row is selected and check that the box shows the second line's area. It should also add a line with nothing selected and check that nothing throws.